The config tool's XML handling calls `.ToString()` on values that are already strings, such as `InnerXml` and attribute `Value`, and in one place casts through `XmlNode` before casting to `XmlElement`. This is noise that makes the code harder to read and draws analyzer warnings. I want it cleaned up in this file and in the related config code, with no change in behaviour.

In this file, the verbose console message and the log message about GroupedProviders.xml entries join `oracleGroupedProv.InnerXml.ToString()` into the text. The web providers loop passes `newAddElement.Attributes["type"].Value.ToString()` to `Regex.IsMatch`. Both `InnerXml` and `XmlAttribute.Value` are already `string`, so `ToString()` on them only returns the same instance. Dropping the call changes nothing, including null behaviour: a missing "type" attribute still throws when `.Value` is read on a null attribute. Concatenating a null string would no longer throw as the old `ToString()` call did, but `InnerXml` never returns null.

The same pattern appears in the related file, where `Attributes["name"]` and `Attributes["number"]` values are compared with `.Equals`. There is also the `(XmlElement)(XmlNode)data` cast, and casting straight to `XmlElement` is equivalent. I am only removing these calls, not rewriting the loops into XPath queries or adding null guards, because that would change behaviour. No new test is needed, but the existing config-modification tests should still produce identical XML and log output.